On Android, the app's shared HTTP client goes through the default managed .NET network stack and not the platform's native one. API calls should go through the native Android HTTP stack, both for the initial client and after the API URL is changed at runtime. That way networking behaves the way Android itself handles connections.

The static helper in Jallatia.Mobility.Helpers lazily builds a single HttpClient, with its BaseAddress read from the "API_URL" setting. The default is a local 127.0.0.1 address. updateUrl throws that client away and builds a new one for the new URL, carrying the Authorization header over. In both places the client is constructed with no handler, so it uses the managed default handler rather than Android's native stack. That is probably what causes requests to behave differently from the platform's own networking.

Passing Xamarin.Android.Net.AndroidClientHandler into the constructor fixes this per client. It is more explicit than depending on a project-wide default handler build setting. Both construction sites have to change. Otherwise a URL update would quietly fall back to the managed handler. This ties the helper to Xamarin.Android, so the project references probably need checking. A test should confirm that requests still carry the token after updateUrl and resolve against the new base address.